The app view model's status summary no longer lines up with the reworked domain model. Action kinds, property templates and the Facebook hold record have been renamed, but this part of the view model still uses the old names. The build breaks, and the queue counts, activity text and picker pauses can't be trusted. Bring this code in line with the current names so it compiles and behaves exactly as before: the same properties are counted, the same queued work is reported, held accounts stay out of picker pauses, and every user-facing message stays the same.

Right now this part of the refresh logic uses the old domain names in several places. It computes EnabledPropertyCount by excluding archived properties, properties with the land template, and anything not in the enabled set. It builds the restricted account set from Store.GetFacebookHolds() through the hold's HumanAccountId. It picks out queued Share, Post and ImportedListingVerify tasks, then counts shares and Marketplace posts separately. It maps the active posting's kind to a Chinese activity line. It also labels the next posting as a group share, an imported-listing check, or a Marketplace listing. Each of these reads a member the domain has renamed, so the file no longer builds against the current types.

The cause is a rename in the shared model, not a change in logic. ActionKind now uses Publish where it used Post, VerifyImportedListing for ImportedListingVerify, DeleteListing for UnshareListing, and DeleteGroupPost for Unshare. PropertyTemplate names the land case Land. The hold record exposes AccountId. The other AppViewModel partials are moving to the same vocabulary, for example h.AccountId in the recovery code and ActionKind.Publish and DeleteListing in BeginSocialExecution. Matching them keeps the whole class consistent.

I will change only the names and leave the structure alone. I could add aliases or keep the old enum members as obsolete duplicates, but that would leave two names for one concept. In switch expressions, duplicate members could also shadow each other or produce unreachable arms. A plain rename keeps the switch arms one-to-one with the kinds they handled before. The order of the CurrentActivity fallback chain stays untouched: hold, then paused, then cancelled day, and so on. The message strings also stay byte-for-byte the same, because users read them and nothing about their meaning has changed.

There are a few edge cases to keep exact. The queuedTasks filter must still use the `is A or B or C` pattern over three kinds. queuedShares and queuedListings must still count only Share and Publish respectively, so VerifyImportedListing tasks can still become nextPosting without landing in the listing count. The restricted set must still be keyed on the account id that matches a.Id. If AccountId were a different kind of id than HumanAccountId, held accounts would quietly leak back into the paused-picker list. Both are compared against Accounts ids, so I expect they match, but this is worth confirming where the hold record is defined. In the next-posting label, anything that is neither Share nor VerifyImportedListing still falls through to "Marketplace 刊登".

Beyond this file, the remaining AppViewModel partials, and anything else that still switches on the old ActionKind or PropertyTemplate members, need the same treatment. The compiler will point them out. Persisted task kinds are probably stored as strings or numbers somewhere. That needs a look, so that renaming the enum members does not change how existing queued tasks are read back.

A test should pin down the observable behaviour. With a fixture of mixed queued tasks, including shares, publishes, imported-listing verifications and a task on a held plan, queuedShares and queuedListings should come out as expected. The activity line for each active kind should match the existing strings. An account that is both throttled and under a Facebook hold should not appear among PausedSharePicker entries. A land-template property should not be counted in EnabledPropertyCount.